The scripted input commands "move", "hold" and "wait" throw an exception when a numeric argument cannot be parsed, such as a typo like "wait abc". One bad line can crash the whole script run. A malformed number should make that command fail the same way other malformed commands already fail: it should report false and not throw.

Today the command handler turns its number arguments into floats through a helper that calls float.Parse with the invariant culture. Any input that isn't a number throws a FormatException straight out of the command method. Other bad input already goes down a quiet path. A missing argument or an unknown key name, for example, makes the method return false. Numbers are the one case that escapes. I want the helper to report whether parsing worked and hand back the value as an out parameter. Each caller then checks it and returns false, matching the rest of the method. I'm using TryParse rather than wrapping the call in try/catch, because it avoids relying on exceptions for ordinary bad input and it fits the boolean style of the code around it. I'm keeping the invariant culture and allowing Float plus thousands separators.

For "move", both coordinates have to parse before MouseWorld is set. For "key"/"hold", I fold the duration check into the existing guard so nothing runs on bad input. That means parsing before SetKey, which keeps a key from staying stuck down. The check only applies to "hold" when a third word exists. "wait" reuses the same local variable. Tests should cover "wait abc", "hold space x" and "move 1 z", each returning false with no state change, and valid decimals still working.